Equip slots are tied to weapon data, so the power-up tab cannot keep its equipped bonus attributes in the same slots the weapon tab uses. Both tabs should share one kind of slot holding either a weapon or a power-up, while weapon equip and selection behave as before.

Today WeaponTabHandler treats the slot's Infor as a BaseWeaponInfor without any conversion. It passes equipSlot.Infor straight to InListSelectedHandler when an equipped slot is clicked, and it compares item.Infor.type against weaponInfor.type while looking for a slot of the same weapon type. Once the slot's Infor has a broader type, so that PowerUpTabHandler can store BaseBonusAttributeInfor there, both spots stop compiling. I could make the slot generic per tab. That would spread the type through every slot consumer, though, so I'll cast at the two use sites. PowerUpTabHandler gets the matching casts to BaseBonusAttributeInfor.

The existing null and ItemIndex checks run before each cast, so empty slots are skipped as before. I'm using a hard cast rather than `as`, because a weapon-tab slot holding a non-weapon is a wiring bug and should fail loudly instead of being silently skipped. Tests should check two things. Clicking a filled weapon slot should still select that weapon and refresh the list. Equipping a weapon whose type already occupies a slot should still remove that type from selectedList.